Every DB table class fetches its OleDb connection from the object returned by DBMgr.getDBConnection, but each one asks for it by a different member name: toOleDbConnection, GetOleDbConnection, getConnection, Connection, getDBConnection, getConnector, getLocalDBConnection, ak. The result is fragmented and hard to maintain. The DBNotes class should get its connection the same way as the other table classes, through one consistent, clearly named accessor, so the whole data layer reads and builds uniformly.

Today DBNotes reads DBMgr.getDBConnection.toOleDbConnection in four places: the save path (which also splits text longer than 500 characters into a second DBNotes), the delete path, the path that checks whether RefCode is "Empty" before inserting or updating, and the load/select path that builds an OleDbCommand from bGetQuery's output. Each call only needs the shared OleDbConnection. The other table classes reach that same connection through a scattered set of names, including getConnection, Connection, GetOleDbConnection, getConnector and an unclearly named ak. I am settling on DBConnection as the single name because it describes what comes back. I am not keeping toOleDbConnection as the standard, because its "to" prefix suggests a conversion rather than access to an existing connection.

In this file the change is only a name change at those four call sites. The query building, the command construction and the 500-character split all stay as they are. The other classes switch to DBConnection at the same time, and the object getDBConnection returns has to expose that member. I still need to check whether the old member names should stay as aliases or be dropped, and to search for any remaining callers of toOleDbConnection. A build is the main check here. A quick test should confirm that saving, deleting and loading a note still runs against the same connection instance, including a note longer than 500 characters.